The median and sampling code in this namespace uses vague local names (ind1, ind2, tst) that hide what the values are. They should be renamed to say what they hold, to make the median logic and the short-cast pixel accumulation easier to read and review, with behaviour unchanged.

In the even-count branch, ind1 and ind2 read like indices, but they are the two middle values taken from filteredList at positions (count / 2) - 1 and count / 2. Their integer mean becomes Median, and Avg reuses it. In the sampling loop, tst holds channel[ind] cast to short, which goes into list and into sum. The names mislead: a reader may think the median is computed from positions rather than values. I'll rename them to lowerMiddle, upperMiddle and pixel, which also fits the existing comment about values above 32767 wrapping negative.

This is a rename of locals only, so the integer division, the short cast and its wraparound all stay as they are. I'm not fixing the wraparound or the truncating mean here, because that would change output. Nothing outside these scopes refers to the locals. Existing tests should still pass. A test worth pinning is that an even list whose middle values are 3 and 6 gives a median of 4, as the comment states.